The bill list always comes up empty, even when bills are loaded, because the table is cleared right before it is bound to the grid. Afternoon send times also show in 12-hour form. The grid should show the loaded bills with their send dates in 24-hour time.

Right now the method walks every row of dt_bill and rewrites SEND_DATE with the format "yyyy-MM-dd hh:mm:ss". Then, whatever was loaded, it sets dt_bill to a new DataTable, calls InitColumns, and binds that empty table to curDataSource1. So the formatting work is thrown away and the grid never shows data. The "hh" specifier also gives a 12-hour clock with no AM/PM marker, so 14:00 and 02:00 look the same.

The fix is to make the reset conditional. I only create a fresh table with InitColumns when Utility.GetRowCount(dt_bill) is zero or less. I assume it handles a null table, but that still needs a check. Otherwise the loaded table is bound as it is. For the time, I switch "hh" to "HH".

A test should bind a table that has a row with an afternoon SEND_DATE. It should confirm the row survives and reads in 24-hour time. A second test should confirm that an empty result still gives a grid with the columns set up.